The editor host's `add <object> <component> field=value ...` command only sets fields that hold numbers, flags, text or enum names. A component field that refers to another object in the scene, such as a target, can't be filled. The conversion fails instead. I want `target=Floor` to put the scene's object named Floor into that field, the same as dragging it into the inspector, so components that need references can be set up from the command line.

At present `Add` looks up each named field by reflection. It then sets it with `Enum.Parse` for enum types, or `Convert.ChangeType` with the invariant culture for everything else. For a field typed `GameObject` or a component type, `Convert.ChangeType` cannot turn a string into that object, so the command probably throws on that setting. The fix is to resolve the text as a scene object's name when the field's type calls for it. I'll move the conversion into a small helper that takes the field type and text. A `GameObject` field gets `GameObject.Find(text)`. A field whose type is assignable to `Component` gets the found object's `GetComponent` of that type. Otherwise the current enum or `ChangeType` logic applies unchanged. A helper keeps `Add` readable and leaves room for other object kinds later.

Edge cases: if no object by that name exists, or it lacks the component, the field is set to null, which matches an empty inspector slot. It does not raise an error. `GameObject.Find` only sees active objects and matches the first with that name. The comment on `Add` should mention the new form. A test should check that `target=Floor` fills a `GameObject` field and a `Transform` or other component field with Floor's instances. It should also check that numbers, flags and enums still convert as before.